Parametric shape templates cannot be described fully with the current shape enums. A size mark that sits at both the start and the end of its line has no position value. Input lines that take a text or a number have no value kind. Both cases should be expressible so these templates can be modelled.

ShapeMarkLinePos covers AtEndPosition, Left = 2, Right = 3 and Valid = 4, plus whatever comes earlier in the enum. None of these describes a mark placed at both ends of a line, which is what the parametric templates' size marks need. ShapeInputType ends with Mixed and Oversize and has no entry for a plain text or numeric input. I don't want to reuse an existing member for either meaning, because code that already branches on those values would misread the new marks and inputs. So I'm adding StartEnd to the position enum and String and Float to the input type enum.

I'm giving the new members explicit values starting at 20 rather than letting them number themselves after the last member. That leaves room for future built-in members, and it keeps the numbers stable if they're persisted or compared as integers. I still need to look at the switch statements and (de)serialization over both enums, since unknown values may land in default branches. A test should pin StartEnd = 20, String = 20 and Float = 21, and check that each round-trips through the pattern data loader.